When importing a DRM Excel file fails, the splash screen stays open behind the error message. It stays up because the failure path never closes it. Whenever an exception is caught in either import handler, the splash should close so the user isn't left with a stuck loading window.

In the first import handler, frmSplash.ShowSplash() is called before importDrmExcel.ImportEntity(targetfile), and CloseSplash() only runs after that call returns normally. A comment there already notes that if ImportEntity throws, the catch block does not close the splash. Both catch (Exception ex) handlers only log with logger.Error and show MessageManager code E000, so the splash stays visible when an error occurs. The second handler probably shows the splash in a similar way and needs the same treatment.

I'll call frmSplash.CloseSplash() in each catch, before MessageManager.Show, so the splash is gone before the modal error appears. I'll also update the comment to say the catch closes the splash. A finally block would do the job too. However, the success path already closes the splash mid-method, before later work runs, so a finally would close it a second time. That means CloseSplash must be harmless when the splash is already closed, for example when the exception happens after the normal close. I still need to check that it is. A test should force ImportEntity to throw and then assert that the splash is closed and the E000 message is shown.